The island-two cruise ship extension test opens the shop dialog directly in code, which skips the way a player actually reaches it through the shop button. Since that button only appears from level 2, the test should reach the shop the way a player does, so a hidden or broken button gets caught.

Right now the test starts the second island, tops up money and cat coins, and calls UIController.OpenDialog("DialogSHOP") directly. It never touches the ShopButton under UIController. Because the shop button only shows from level 2, a fresh player probably doesn't see it, so tapping it would do nothing. I'll add 10 experience with PlayerController.AddExperience before the money setup to reach level 2. Then I'll replace the direct open with TapUI on UIController.sInstance.transform.Find("ShopButton").

The facility tests get the same treatment. Their setup adds the experience, and BuyFacility taps the button. The bakery-opening assertion there now expects 10 leftover experience instead of 0, because of the starting experience. In this test nothing reads experience afterwards, so no assertion changes here. The facility setup runs a frame after granting experience, and here I go straight into the money calls. I'm relying on the existing wait for PanelState.OPENED, but whether the button activates in time still needs a check. The test should pin down that tapping the button opens DialogSHOP and that the CRUISESHIP_EXTEND item is found on the top shelf.